Player handles that contain characters such as & or # break navigation. Opening a player's details or comparing players passes the handle raw in the page query string, so the target page gets a truncated or wrong handle. Every navigation that carries a handle should deliver it intact.

In this file, PlayerDetailsClick and ComparePlayer build the navigation Uri by concatenating player.Handle straight into the query string, as playerHandle= and player1=. A handle containing & starts a new parameter, # starts a fragment, and other reserved characters can be dropped or misread. The receiving page then reads a truncated or wrong handle. I'll wrap each handle in Uri.EscapeDataString. It escapes every reserved character, and the page's query parsing should decode it back, though that still needs a check on the receiving side.

The same raw concatenation appears elsewhere and needs the same fix. That includes opening an opponent from a match result, the add-player flow, the tile link built in GetPlayerUri, the compare button on the details page, and the player picker's CompareView link, where both player1 and player2 need escaping. Console ids such as ps3 can stay as they are. Tests should check that a pinned tile Uri on app activation still opens the details page with the right match list. They should also check that CompareView navigated without parameters fails with a missing key, not silently.